On Mono, the admin cleanup page brings down the whole process when an administrator runs any of its "clear table" actions. These actions need the admin's login name for the operation log, and reading that name is what crashes. The same crash happens on other admin pages, such as the log viewer and the backup page. The operations should run, be logged under the correct admin name, and leave the server up. Several of the result messages on this page also show as unreadable text. They should show proper Chinese text for success ("回收已成功") and failure ("回收失败" plus the error).

Every cleanup handler on this page calls `getAdminName` twice: once before `Sys.WriteLog` on success and once in the catch block on failure. That method casts `User.Identity` to `FormsIdentity`, pulls out `id.Ticket`, and then returns `id.Name`. On Mono, `FormsIdentity` is not a `ClaimsIdentity`, and reaching `Name` through it crashes the process instead of throwing an exception we could catch. So the crash is not limited to the happy path. Even an action that fails in `ExecuteCmd` still calls `getAdminName` from the catch block and takes the worker down.

The ticket is already in hand. `FormsAuthenticationTicket.Name` carries the same user name, and on forms authentication it is the value the identity reports anyway. I'll return `ticket.Name` and add a short comment explaining why, so no one "simplifies" it back to `id.Name`. I'm keeping the cast to `FormsIdentity` as it is. I'm also not switching to `User.Identity.Name` or `Context.User`, because those still go through the identity's `Name` and would hit the same Mono path. The same accessor appears on the log management page and the backup page. Both get the identical fix with the same comment, so the workaround reads the same everywhere. Other pages may have their own copy of this pattern, and I still need to search the project for them.

While I'm in these handlers, I'll replace the garbled `cms.Show` texts with readable Chinese: "回收已成功" on success, and "回收失败" followed by `Err.Message` on failure. I'll use the same pair in all four handlers so the feedback is consistent. For the first handler, I'm also writing its `WriteLog` target as "清空报名信息表". The target descriptions passed to `WriteLog` in the other three handlers are still unreadable, and I'm leaving their contents untouched here. That affects what ends up in the log table, so it still needs a separate look. The file's encoding also needs checking, so the new Chinese literals survive compilation on Mono.

A test should run each cleanup action under a forms-authenticated user on Mono. It should confirm the process stays up, that `WriteLog` records the ticket's user name, and that the expected message appears. It also needs the failure path, forced by making `ExecuteCmd` throw, to prove the catch block no longer crashes and shows "回收失败" with the exception message appended.